The test for a pet egg in the bag only checks that pressing its cell opens the pet tip showing the pet inside (name, level, life). It never checks that the tip's use button actually hatches the egg. Extend that test so it also covers the hatch. Using the egg should send an item-use request for that egg, and once the server replies, the new pet should appear in the pet background panel's list. That is the point of an egg, and a regression there would go unnoticed today.

Today the egg test enters the items world, opens the bag, and presses the egg's cell. It then reads "Cat", "3Lvl" and "600/1000" off the tip's Anchor/pet labels and stops there. I want the same test to follow through on the tip's use button, and I'll rename it to say so. The button should be at Anchor/button/list/btn0. Clicking it should queue an MSG_ItemUse_Request, and I'll check its first field with ItemsWorld.Field(use, 1). I expect it to be 0, which is probably the egg's slot or id as the world sets it up; that needs a look. The client should not invent the pet on its own. So I'll act as the server: empty the bag with ItemsWorld.Bag(2, 0), then deliver a PBPetListNotice with op_type 1 carrying a new pet, id 91 named "Kit" at level 1.

To check the result through the UI rather than internal state, I'll close every window, switch to menu 5, and open pet_background_panel. Then I'll assert that one of the list rows has a "name" label reading "Kit". A distinct name keeps the egg's own "Cat" preview from satisfying the check by accident. That way the test pins three things: the use request goes out, the notice puts the new pet in the list, and the background panel shows it. No production code should need to change. The existing finally block still handles cleanup.